Swiping past the last page feels too loose: pulling left beyond it gets less resistance than pulling right past the first page. Separately, if dragging is turned off while a drag is in progress, the controller can remain in a dragging state afterward. Both edges should behave consistently.

In the horizontal drag handling, resistance applies when the current page is leftMostPage and diffX > 0, or rightMostPage and diffX < 0. The offset is transform.localPosition.x minus the page's resting x, which is -(currentPageNumber * cScreenWidth). Past the first page, that offset is positive, so the multiplicator drops below cHorizontalDragLimitMultiplicator as intended. Past the last page, the offset is negative, so 1 - currentOffset / cScreenWidth rises above 1 and the drag gets easier the further it goes. Taking the absolute value of the offset makes both edges symmetric without splitting the branch by direction. A full screen width of offset still gives zero.

OnEndDrag returns early when IsEnabled is false, before clearing isDragging. A drag that starts while enabled and ends after disabling therefore leaves isDragging stuck at true. I will reset it before the guard, and the velocity logic still runs only when enabled.

A test should check that overdrag at both ends moves the pages about equally and less than a normal drag.